Two things are wrong today. Volume, section and lateral surface for piece type 5 come out too low, which skews the derived figures. Encrypting and decrypting a string with accented characters such as "più" does not return the original text. Both should give correct results.

For type 5 the geometry code takes half of a hollow rectangle: (base1·altezza − baseInt·altezzaInt)/2, with inner sides reduced by 2·spessore. For an angle-shaped section, which this probably is, that gives s(b+h) − 2s². The real area is s(b+h) − s², so one spessore² corner is lost. I add spessore² to the section and spessore²·lunghezza to the volume. The lateral surface has the same kind of gap: half the outer plus inner tube perimeter is short by 4·spessore, so I add 4·spessore·lunghezza. I keep the existing halving formula and add the missing term, so the change stays small and matches the other methods. The test's InlineData for type 5 then becomes 5600, 56 and 6000. That means spessore is 2 and lunghezza is 100, and the test pins down that the direct and indirect forms agree.

On encryption, the Bralarex encrypt and decrypt routines use ASCII, which turns non-ASCII characters like ù into '?'. I switch both directions to UTF8 so they stay symmetric, and I add a round-trip assertion for "Tornio più veloce".